Asking for the workflow steps of a report type that is not opened to the user's profile currently crashes with a null reference. The lookup should instead behave like a report type with no workflow: mission orders get an empty step list, and reports get the usual "workflow not found" error.

GetSteps looks up the ExpenseReportTypeWfProfile row for the report type, company and profile, then reads WorkflowID straight off FirstOrDefault(). When the report type is not opened to that profile, no row matches, FirstOrDefault returns null, and the method throws a NullReferenceException. The trailing comment even says so. Callers therefore cannot tell "not opened to this profile" apart from a real fault. I will guard the read with a null-conditional and fall back to 0. A missing row then takes the same path as a row that names no workflow, and the step loop returns an empty list. I could throw a domain exception inside the provider instead, but whether an empty result is acceptable depends on the caller.

The WORKFLOW_ERROR_NOT_FOUND for reports is probably raised by the workflow manager when it gets no steps. I still need to check that, and also check that no workflow actually uses ID 0. The comment must be updated to describe the new behaviour. The test seeds a report type that is opened to profile 1 only, then asks with profile 2. It should assert that "MissionOrders" returns an empty list and that "Reports" throws obsarioException with MessageTradCode WORKFLOW_ERROR_NOT_FOUND.